When a fatal record fault happens on one of the last records in a run, the run does not always stop with the processor-thread error the way it does for earlier records. Because of that, the fatal record is not reliably left marked as failed for a resume. The last progress message can also be overwritten by a late tick. A fault near the end should fail the run in the same way, so that resuming processes that record alone as a fault.

Today a processor thread's exception is only noticed while the main loop is still polling the threads. If the fatal record is one of the final ones, the threads can finish before that check runs. The loop then exits, logs "All ProcessorThread instances exited", and reports the run as if it had succeeded. My fix is to walk m_processorThreads once more after the loop ends. If any ThreadException is set, I throw the same "An error occured in a processor thread" exception. That way late faults and early faults surface identically. I prefer this to reworking the polling loop, because the end-of-run point is the one place every thread is guaranteed to have stopped.

There is a related issue in the progress logger. It always clears m_logging with Interlocked.Exchange. After the final message is written, a later tick can still take the flag and overwrite that message. I only release the flag when finalMessage is null, so the final message keeps it. A tick's write still releases the flag, even after a caught failure.

For the test, I turn FatalRecordFailsAloneOnResume into a theory with two cases: the second record (U2), which the test covered before, and the last record (U5), which is the case that slipped through. The test also checks that the Progress row for the fatal id has Status 1 before the resume. After the resume, only that id should appear in Faults, the expected failed row should be in the results, and the fault message should be in Progress2.txt.